When a user kills a running task from the central server, the on-premise Windows task server service ignores the request and the task runs on to completion. The central server's hub does send the task servers a kill message naming the task, the kill mode and the target server. The service should act on that message and cancel the task, so that no further work (for example, more files copied by a FileCopy task) happens and the task does not end as Completed. Users need kills to take effect on on-premise servers the same way they do elsewhere.

Today the service started through WindowsTaskController connects to the central server and picks up tasks from it. Probably nothing in the service subscribes to the hub's KillTask2 method, or if something does, it never reaches the running task's cancellation. So a kill sent from the central server has no effect: the task stays InProgress until its work is done and then reports Completed. The fix belongs in the service's hub client. It needs to handle KillTask2, check that the target name matches this machine's ClarityWindowsTaskServer identity, and cancel the task with the given id. Exactly where that handler goes is something I still need to look for.

I would rather tie the kill into the task's existing cancellation than kill threads or the process. A FileCopy task should stop between files, leaving whatever it already finished. That is the visible result a test can check. The arguments are the task id, a mode value and the server name, which is the machine name plus a backslash and ClarityWindowsTaskServer. Matching on that name matters because the hub broadcasts to all task servers, and only the named one should act. An id that matches no running task should be ignored quietly.

The hard part for an integration test is timing. A normal copy finishes before any kill could arrive. So I make the source files named pipes created with mkfifo. Copying the first pipe blocks until something writes to it, which holds the task in InProgress for as long as the test needs. After the task reports InProgress, the test writes the kill into the fake central server's hub outbox. It waits until the hub has moved the message to sent, then pauses briefly so the service can process it. Only then does it start background writers for each pipe so the blocked copy can finish. A cancelled task must then not go on to the second file.

The test then asserts three things. The status leaves InProgress within the timeout, it is not Completed, and the target folder holds fewer than two files. Cleanup needs care. A writer thread on a pipe nobody reads would hang forever, so in the finally block I read from every pipe whose writer is still alive to release it. Then I restore or delete the shared TaskConfiguration default file and remove the temp root. The config file is shared across tests, which is why I save its bytes first.

Besides the handler itself, the fake central server helper probably has to support a hub outbox and sent folder, so a test can inject server-to-client messages and see that they were delivered. I need to check whether OnPremServers already does this or must learn it alongside the service change.